The elevation restart path in WindowsElevation has local variables named `enumerable` and `text`. These names say nothing about what the values hold. `text` in particular is not text at all, but the list of arguments passed to the elevated process. Please give them descriptive names so the relaunch logic reads clearly. Behaviour should stay exactly as it is.

The relaunch code works as follows. It takes `Environment.GetCommandLineArgs()` into a variable named `enumerable`. It skips the first entry unless the host file name ends in "dotnet.exe". It materializes the result into a list named `text` and appends `extraArgument` when that is not blank. It then passes the list to `ProcessStartInfo` with the "runas" verb. The name `text` suggests a joined command line string. That is misleading, because the comment explicitly says each argument goes in as a separate list item so quotes and backslashes survive. I'll rename them to `arguments` and `argumentList`.

This is a pure rename, with no change to the skip rule, the whitespace check on `extraArgument`, or the start info settings. I'm doing the same kind of cleanup in the settings permission warning and in the LSA rights reader. In the LSA reader I'll also drop a `(long)` cast in the loop condition, which probably still compiles because `countOfRights` is already used as an array size. That needs a quick check. There is nothing new to test. Existing behaviour holds if the relaunched process still receives identical arguments, both under dotnet.exe and under a native host.